The report code still refers to the base check-result type through an ambiguous short name, reached via an extra resources namespace import. The summary table row should cast to the extended base check-result type from the connection basic types library. The report project should build cleanly and use one consistent type across sections.

Today SummaryTableRow.CheckStatus returns null when SummaryCheckResData.IsCheckStatusIrrelevant reports the context as irrelevant. Otherwise it casts summaryRes to BaseCheckResData and reads CheckStatus. The other report pieces now traffic in PrideZa.ConnectionBasicTypes.BaseCheckResDataExt: the images-for-rows provider interface, the grouped connector results, and CheckImage.GetBaseCheckResData. So this cast should target the same type. I'll write it fully qualified, as those files do, so the short name can't resolve to the wrong type. Adding a using would probably reintroduce the ambiguity.

The PrideZa.SteelCommon.Resources import appears to exist only to reach the old name. I'll drop it, but I still need to check that nothing else in this file depends on it. PrideZa.SteelCommon.Translations stays. A test should pin down the null branch for an irrelevant context, and confirm that true and false come through unchanged for a relevant summary result.